The shell's "call" command runs any public method on any object, even one that no button in the loaded scene calls. Tests can then pass through paths a player could never reach. Calls should be limited to what the current scene's buttons actually invoke.

Today `Shell.Call` finds the first MonoBehaviour on the object that has a public method with the given name and invokes it. Its comment also covers "UI event" calls, and nothing checks the scene's wiring. The cause is that the scene builders in `Scenes` create buttons through `Press` without recording what each one calls. I'll have `Press` take the "OBJECT METHOD" it is wired to and record it in a set keyed by scene. `Call` then rejects with an ArgumentException anything not in that set for `Player.scene`. Keying by scene matters because a button in another scene must not count. I'd rather keep this explicit table than read listeners back off the Button components, which are probably not easy to inspect here.

Every `Press` call in every scene has to gain its target, so I still need to check the scenes past MainMenu and the game level. Otherwise a legitimate button starts failing. Non-button UI events lose the shortcut, and that may be intended. The test should call a method that no button in the scene wires, for example "CanvasCoins OnBuyCoins3". It should then confirm that the screen still shows "x100" coins, and that the wired purchase on CanvasIAP still pays out afterwards.